In level six, the win after surviving the last step is tied to a hard-coded 6. That makes it easy to break if the number of steps changes. The win check should follow the level's step count. The miner placement code should also be simplified without changing behaviour.

Each step places the miner at the chosen lane, `centerX + (index - 3) * minerX[step - 1]`, and picks a random monster lane from 1 to 5. The miner's position is copied into a new Vector3 field by field, although Vector3 is a struct and plain assignment already copies it. The scale is set through `miner.transform.localScale`. Since `miner.position` and `miner.localScale` are used directly, `miner` is probably a Transform, so the `.transform` hop just returns itself. When the monster misses, the bomb for that step is shown, and `step == 6` triggers the delayed "win" dispatch and sets `end`.

I'll compare against a named step count, `maxSteps`, instead of the literal, and make sure it is declared in this class with the current value of 6. The arrays indexed by `step - 1` (`minerX`, `minerY`, `scales`, `bombs`) must hold at least that many entries, or the last step will index out of range. The two tidy-ups change no behaviour. A test should check that surviving the final step dispatches "win" after 1 second and sets `end`. It should also check that surviving earlier steps does neither.